Several places in the account manager screens wrap expressions in casts that do nothing: indexing the report structure's extra-data slots, reading the lock-toggle value and assigning the date column's format provider. The clutter hides what the code does, and a reader may think a real type conversion is needed. The report unit caption and page-summary captions, the chit lock update and the latest-date column display should all behave exactly as now. Only the redundant conversions should go, consistently across the affected forms, so the code reads plainly and later edits do not copy the noise.

In the report setup, `_rptStruct._oETCData` is assigned a fresh `new object[3]`. Each slot write then casts the field back to `object[]` before indexing. Slot 0 holds the unit caption: "VND" for the VND way, otherwise "VND/" plus `FC_TYPE` or `FC_TYPE` alone. Slots 1 and 2 hold the SUMMARY_PRE_PAGE and SUMMARY_ON_PAGE captions. The other form sizes the array at four and also stores `dc` in slot 3. I'm dropping the cast in both places, which only compiles if the field is declared as an array type. I think it already is, but I still need to check the declaration in the report manager. If it turns out to be plain `object`, I'd change its type there rather than keep the casts.

The lock handler builds `islock` from `(e.Value as object).ToString()`. An `as object` conversion on a value that is already an object does nothing, so `e.Value.ToString()` is the same. A null `e.Value` throws before and after, so nothing changes at that edge. I'm deliberately not adding null handling here, because this task is about removing noise, not changing behaviour. The UPDATE on `chitinfo`, with its quote escaping and the `ISDEL` filter, stays exactly as it is.

For the `LATEST_YMD1` column, the format string stays "d". The provider assignment casts `AM_CommonAPI.GetDateTimeFormat()` to `IFormatProvider`. If that method returns a `DateTimeFormatInfo` or an `IFormatProvider`, the assignment works without the cast. I'll confirm its return type, because if it returns `object` the compiler will say so. In the other form, the closing-month check casts `gridControl` to `DevExpress.XtraGrid.GridControl` just to clear `DataSource`. That is only redundant if the field is already declared as that type, so I'll check it the same way.

I'm removing casts rather than adding typed local variables. Locals would add lines and still repeat the long `ReportManager.Instance._rptStruct` path. Plain indexing keeps the same shape the rest of the method already uses. A test should check that the report still shows the correct unit caption for each `DisplayCurrencyWay`, that both summary captions are filled in, and that slot 3 still carries `dc` in the four-slot form. It should also check that toggling the lock writes the same IS_LOCK value, that the latest-date column still renders as a short date, and that closing-month mode still clears the grid.